The play-field size is hard-coded as bare numbers in several places. Cell spawning, background detail placement, camera clamping, the gravity perimeter and the wall highlight ring each repeat ±1600 by ±960 and 2048. Because nothing ties these copies together, resizing the level means hunting down every literal, and one missed copy leaves things spawning or clamping outside the walls. The level bounds should be defined once and used everywhere.

In this file, rectangular spawning picks CellPosition from RandomFloat(-1600, 1600) and RandomFloat(-960, 960). The gravity pull uses a PERIMITER of 2048.0 squared, and a comment there says 2048 "matches" LevelBoundsRadius. I'll have CellManager own the values, LevelBoundsX, LevelBoundsY and LevelBoundsRadius, and reference them here. Other classes read them as CellManager.LevelBoundsX and so on, so they have to be public and reachable without an instance, probably const or static. PERIMITER is declared const, so LevelBoundsRadius must be a compile-time constant for that to build. I cast it to double before multiplying so the square is computed in double, not integer, arithmetic. The values keep their current sizes, so behaviour should not change. The same swap covers the camera clamp, the background details and the wall highlights. DrawBounds still draws the walls with literal rectangles, so that needs a look. While I'm here, I'll tidy the cell-pool fetch by dropping the redundant Index variable and null initialiser.

A test should check that spawned cells stay within ±LevelBoundsX and ±LevelBoundsY. It should also check that the gravity force at a given distance comes out as before.